This control loads its row icons ("nexti.png" and "unchecked.png") through a string extension call. The rest of the app loads images through the shared CommonHelper image helper. The goal is for the control to use that same helper so it builds against the helper's current form. The rows must look exactly as they do now.

Today each row type builds its images by calling GetImageSource directly on the file name string. There are three places that make the 12×12 nexti.png link arrow and one that makes the 24×24 unchecked.png check icon. Other controls and views already call CommonHelper.GetImageSource("...") as a plain static method, so I'll switch these four calls to that form. I'm deliberately not adding or keeping an extension wrapper: a second entry point would let the two styles drift apart, and probably the static form is the one the helper still offers in its current state. The sizes, the label offsets and the image names all stay as they are.

Elsewhere in the same effort, the ToolbarItem.Icon assignments get an explicit cast to FileImageSource. That suggests the helper now returns a more general ImageSource. Here that doesn't matter, because Image.Source accepts ImageSource. A few namespaces that referred to Helper.CommonHelper need the full Rentetra.Helper qualification so the name resolves. A check should confirm that link rows still show the arrow and that checkbox rows still start with the unchecked icon.